The unit classes and sensors send device commands using bare numbers: 7 for one packet type and 0x3C (written as 60 in some places) for another. The same value is spelled differently across files, and nothing says what each number means, so the protocol is hard to read and easy to get wrong when new commands are added. Please replace these literals with named command identifiers across the codebase, in this unit's start/stop and transmit paths too, without changing any bytes that go out to the hardware.

In this unit class, both wireless start paths send an acknowledgement with command 7 and the payload 0, 0, 0x32, 5, 5, 0, 0, then call RequestData. The wired path sends command 0x3C twice, first with { 2, 0 } and then with { 1, 1 }. In RequestData, the wired branch sends 0x3C with { 1, 1 } for one transmit mode and { 1, 0 } for TransmitMode.Stop. Elsewhere the same 0x3C value is written as 60, so a reader cannot tell that these are the same command. That makes the magic numbers a real maintenance risk.

I'm naming the two values in two ways. Command 7 becomes (int)Command.SetRecording, which matches the enum the other units are switching to, such as Command.Calibrate for 56. The cast suggests Send takes an int. The 0x3C command becomes Constants.CMD_SND_COMMAND, the name the sensor classes are switching to, so all call sites read alike. SetRecording is an unclear name for an ack or motor packet, but it is probably the enum member that carries 7. I'd rather reuse it than add a second name for the same byte. Before relying on either name, I need to confirm that Command.SetRecording is 7 and CMD_SND_COMMAND is 0x3C. Otherwise every call site silently changes what goes out on the wire.

The payload arrays stay byte-for-byte the same. Only the command argument changes. The sensor files need a using for the Shared namespace to reach Constants. I still need to check whether this file already resolves Constants or needs the same import. A test should capture what Send receives on the wireless start, wired start, and RequestData start/stop paths, and assert the command ids 7 and 0x3C along with the exact payloads.